After a successful Facebook login from the main scene, the success pop-up cannot set its button caption. Its reference to the OK button's text is empty when the scene is built. The pop-up should show "PLAY ROBO BHEEM" the first time and "OK" on later logins, without errors.

The scene builder makes _LoginSuccessPopUp through Panel(..., false), so the panel starts inactive. It then creates the Ok button under it and takes the Text with GetComponentInChildren<Text>(). Without includeInactive, Unity skips components whose GameObject is not active in the hierarchy. The button sits under an inactive panel, so the lookup probably returns null and _ButtonText stays unset. Anything that later writes the caption then fails.

I could build the button before the panel is deactivated, or find the label by name. Passing true to GetComponentInChildren is the smallest fix, though. It keeps the builder's order and reaches the label while the panel is hidden. Other lookups in this builder that run under inactive panels may have the same fault and still need a look. A test should log in successfully, then check that _ButtonText.text reads "PLAY ROBO BHEEM" and that the scene raised no exceptions. A second successful login should give "OK".